The Preferences window lists the stored Flickr users in its user drop-down, but it gives no way to manage them. To sign in a new Flickr account, the user has to go to the Geotag window. There is also no way to forget an account that is no longer wanted, and the preferred user cannot be cleared. The Preferences window should let the user add a Flickr user and remove one. Adding should ask for the same permission that Geotag asks for before it opens the Flickr sign-in. Removing should also clear that user if it is the preferred one.

Today FormGeotag.AddNewFlickrUser builds the "requires permission to connect to your Flickr account" message inline and exits unless the answer is OK. If I want the same question in the preferences, the obvious move is to copy that MsgBox. I would rather move it into the FlickrMethods module as a shared ConfirmFlickrSignIn returning True on OK. Then Geotag and Preferences word the question the same way, and Geotag just calls it.

In FormPreferences I need two buttons. The add handler confirms first, then shows FormFlickrAuthenticate as a dialog inside a Using block. If FlickrUserAuth is Nothing, the user cancelled, so I stop there. Otherwise I store the username, user id and token through AddFlickrUser. I add the name to cboFlickrUsr only if it is not already listed, so signing in an existing account again gives no duplicate, and then I select it. The remove handler takes cboFlickrUsr.Text and calls RemoveFlickerUser. If that name is the preferred FlickrUser, I set FlickrUser to an empty string. Then I drop the item and reset the selection to -1.

Remove only makes sense with a real selection, so I enable btnRemoveUser from SelectedIndexChanged when the index is at least 0. I still need to check that the designer gives the button the right initial state. A test should pin down three things. Adding an already-listed user keeps a single entry. Removing the preferred user clears FlickrUser. Remove is disabled with nothing selected.